This form's code file imports several ZenbeVia namespaces it never uses: text utilities, POS formatting, messages, helpers and pop-up windows. The dead imports make the file's real dependencies hard to read and get in the way of reorganising those namespaces. Only the needed imports should remain, with no change in behaviour.

The file imports ZenbeVia.Utilities.Text, ZenbeVia.Utilities.POSFormat, ZenbeVia.Message, ZenbeVia.Helper and ZenbeVia.Windows.Forms.PopUpWindow, and nothing in its body seems to need them. The imports it does rely on stay: ZenbeVia, the static Settings import, ZenbeVia.Windows.Forms, the serial-port, threading, printing and SqlClient namespaces, and the IxdeNex, CydaVo and JalroNia ones. Nothing refers to the five, so there is nothing to alias or fully qualify. Deleting the directives is enough. Other form files have the same kind of leftover imports and need the same cleanup.

The risk is a type that actually resolves through one of these namespaces, such as a message box, helper or popup class called by its short name. The compiler is the check here. The project has to build with no unresolved or ambiguous names, and that is what a test should confirm. New types are also going into ZenbeVia.Windows.Forms, so I probably also want to see that no stale import adds an ambiguous short name. Runtime behaviour should be unchanged.